The test class for the game's main flow keeps private helpers that start the program, send console commands, read values, report the active scene and aim the mouse. Other test classes cannot reuse them, so a new test that needs to reach the hub or a started map would have to copy them. The helpers should be shared by every test class, with one place to reach the hub or a map from a fresh start.

Today FlowTests defines its own private statics. Start resets PlayFabTesting's private static "created" flag through reflection, registers the scenes and runs the Host with an empty reader. Do feeds each command to ConsoleDevice.Execute and then runs the frames it returns. Show wraps ConsoleDevice.Show and turns null into an empty string. ActiveScene reads the scene manager. Aim projects a world point through Camera.main and sends MouseX and MouseY axis commands, formatted with the invariant culture. Because all of these are private to FlowTests, no other test class can use them. I want to write more scenario tests, and they probably will need the same setup.

I'll move these helpers, unchanged, into a static class Play in the Game.Tests namespace and bring them into FlowTests with "using static Game.Tests.Play". That way the existing test bodies keep calling Start, Do, Show, ActiveScene and Aim by their short names. I prefer this to a base class because xUnit test classes gain nothing from inheritance here, and the helpers carry no state. Play also gets two shortcuts: ToHub registers a player and waits in the hub, and ToMap starts Location01 and waits until the level is ready. The using directives for System.Globalization and System.IO go with the helpers into Play. The existing flow test should still pass without any other edit, which confirms the move changed nothing.